The save video dialog test only checks that a video of the three frames gets written once the user picks a file and presses OK. It never checks that OK is unavailable before a file is chosen. That rule matters, because pressing OK with no target file would try to save nowhere. The test should pin this down so that a regression in the dialog's button state is caught.

Today SaveVideoDialog_WritesTheVideoOfTheFramesToTheChosenFile drives the dialog through User.At<SaveVideoDialog>. It chooses the file and clicks _chooseVideoFile, then clicks _okBtn. After that it waits for the file or a message, asserts there are no errors or messages, and checks that the video has three frames. Nothing looks at _okBtn before the file is chosen, so the dialog could leave OK enabled from the start and the test would still pass. I want the test to say that OK is disabled until a file is picked.

The callback runs inside the dialog's lifetime, probably on the UI side, so I can't assert there directly. I'll read _okBtn.Enabled into a local first, before ChoosesFile. I'll initialise that local to true, so that if the callback never runs the assertion fails instead of passing by default. I'll assert it after WaitFor, next to the other assertions, with a message like "OK before a file is chosen". Placing the check ahead of the error check keeps its failure readable.

The test's summary should mention that OK is disabled until a file is chosen. No production code changes for this. The dialog presumably already disables OK, but that still needs a look if the new assertion fails.